The OpGridViewBase grid view still uses the old `Contracts3` and `GridState` interface namespaces and still implements `Interaction.IColumnSortingViewer`. The other partial declarations and related grid views are moving to `RowSelection` and `GroupKeeping` and dropping column sorting. All parts of the class need to agree on the same contracts, or the project will not build consistently.

Right now this partial of OpGridViewBase declares `Contracts3.IRowSelectionViewer` and `GridState.IGroupKeepingSource`, and lists `Interaction.IColumnSortingViewer`. It also explicitly implements `TopRowIndex` through `Contracts3.IRowSelectionViewer`, forwarding to `base.TopRowIndex`. The other partial declarations of the class, and OpBandedGridView, now use `RowSelection.IRowSelectionViewer` and `GroupKeeping.IGroupKeepingSource`, and none of them carry the sorting interface. If this part keeps the old names, the class would pick up the stale interfaces, or fail to resolve them once those namespaces go away. So I am retargeting the base list and the explicit `TopRowIndex` implementation to `RowSelection`, swapping `GridState` for `GroupKeeping`, and dropping `IColumnSortingViewer`. The `Options.Editors` using seems unused here, so I am removing it too.

I keep the namespace-qualified form in the base list rather than adding usings, to match the style already in this file. The explicit interface member has to name the new interface exactly, or it won't compile. I still need to look for any sorting members left behind that were only there for `IColumnSortingViewer`, and for callers casting the view to it. A build check should confirm that all partials agree, and a quick test should confirm that setting `TopRowIndex` through `IRowSelectionViewer` still scrolls the underlying GridView.